The auto-mark tracker service still registers and unregisters its change hook under the old "Siemens.Simatic.Hmi.Utah.Common.Base.Multiuser" service name. The code now lives under the Siemens.Welrator namespace. Change notifications need to subscribe under the name that matches the relocated interface, so they still arrive.

The tracker calls changeHookRegisterService.RegisterForOnObjectChanged when it starts tracking, and UnRegisterForOnObjectChanged when it stops. Both calls pass a hard-coded string naming IHmiAutoMarkTrackerService under the Simatic namespace. The enclosing namespace is now Siemens.Welrator.Hmi.Utah.Common.Base.Multiuser, and the related factory IDs and DLC names are being renamed the same way. The hook name is probably resolved against the registered interface name, so the old string would probably not match any more. I update both strings together. They must stay identical, or unregistering would target a different key than the one that was subscribed.

I keep the literal strings instead of deriving the name with typeof(IHmiAutoMarkTrackerService).FullName. Other call sites use literals too, and this keeps the change minimal, although nameof or typeof would guard against future renames. Anything else that looks this hook up by name still needs checking for the same rename. A test should start and stop tracking and assert that both calls use the same name, the Welrator one.